Several helpers that map between repository objects, stored files and original document paths use local variable names that say the wrong thing. A variable called `library` actually holds a storage location or a rebuilt original folder. One called `repositoryNameExtension` holds a directory path. The progress percentage in the Info-file copy loop is misspelled `campletion`. This makes the path-encoding logic hard to follow and easy to break when someone edits it. The names, and the comments that refer to them, should describe what the values are, and behaviour must stay exactly the same.

`GetRepositoryLocation` builds a path inside a library for a watch item, subfolder, document or revision. It keeps that path in a string named `library` and also holds a real `Library` object in `lib`. The string starts as an encoded full filename, with "\" swapped for "~", or as a revision's full filename. It then loses its ":" characters and is combined under `lib.Location`. It is never a library, so next to `lib` the name invites confusion about which one is the library. I want to call it `location`, since the method's own comment calls its result a location.

The two reverse helpers have the same kind of problem. Both take `PathGetDirectoryPath(repositoryFilename)` into `repositoryNameExtension`, but the value is the directory, not an extension. I'll rename it to `repositoryDirectory` in both. In `GetOriginalDocumentFilename`, the string named `library` is built from `driveName` and `relativePathAndFile`. It can have the file name trimmed off its end, and it is finally joined with `filename`. In the `.Backups` branch it is the backup directory with that segment taken out. Either way it is the folder the original file lived in, so `folder` fits. The comment saying "library stays empty" has to follow the new name, or it will point at a variable that no longer exists.

I'm keeping this to renames and not restructuring the methods. The decoding in `GetOriginalDocumentFilename` has several subtle cases: a leading "~" for UNC or driveless paths, inserting the drive colon, cutting a trailing file name, and restoring the separator after a bare "C:". The way `libraryRoot` comes from the last "~" in the directory is also easy to get wrong. Pulling any of that into new helpers, or tidying the conditions, would risk changing results. The only goal here is readability. For the same reason I'm fixing the `campletion` typo in the progress loop to `completion` without touching the arithmetic.

Collisions need care. The progress loop also uses a `Library` variable named `library` (via `library.Location`), and that one really is a library, so it stays as it is. In `GetOriginalDocumentFilename` I need to check that no other local is already called `folder`, and in `GetRepositoryLocation` that nothing else is called `location`. I also need to catch every use of each renamed variable, including the `Substring`/`LastIndexOf` pair that computes `libraryRoot` and the `relativePathAndFile` expression. Otherwise the code either won't compile or, worse, will quietly bind to an outer name. In the first reverse helper, `repositoryNameExtension` may not be used past its declaration. I'll rename it for consistency, but I should search the whole method body for any later use.

Since these are all locals, nothing outside the methods should need to change. Method names, signatures and return values stay as they are. Still, a quick search through the project for the old identifiers inside comments or documentation is worth doing, so no stale references are left behind.

Tests should confirm the output is identical before and after. For `GetOriginalDocumentFilename`, they should cover a drive-letter case like the documented "D:\Lib\C~Work\a\f.txt.DocumentInfo". That case should also check that `driveName` resolves to "C~Work" and the relative part to "a". Further cases should cover a UNC "~~" name, a single leading "~", a file directly under a drive root so the separator after the colon is restored, and a `.Backups` path. They should also cover a name with no revision marker and no `.DocumentInfo` suffix, which returns an empty string. For `GetRepositoryLocation`, each of the four object kinds should give the same combined path as before.